A sorted BrxArray can end up out of order in two cases. When it is assigned from another array, keys are copied in the source's order, even if the source is unsorted or sorted under a different context. When `+=` brings in the other array's context, keys already held keep their old order. Both cases leave an array that claims to be sorted but is not, so later lookups and inserts give wrong results. A sorted target should stay sorted after either operation.

The copy routine takes `mnContext` from `arr` but keeps this array's own `mbIsSorted`. It then appends each non-null key with `mKeys.Add`. If this array is sorted and `arr` is unsorted, or was sorted under another context, the result breaks the sort order. I want to keep the cheap append when a key is already in place. So I start with `pos` at the end and call `find(tmp, ref pos)` only when `mbIsSorted` holds, at least one key is held, and `compareTo(pos - 1, tmp)` says the last key sorts after the new one. Then I insert at `pos`. Because `mnContext` is assigned before the loop, the comparisons use the new context. This can cost more than appending everything and sorting afterwards, since each insert shifts the keys after it, but an unsorted target still keeps `arr`'s order. Nulls are still dropped, and the `mbKeyIsDouble` check on `mKeys[0]` is unchanged. The comment on the routine needs updating to match.

In `op_AdditionAssignment`, I assign the `Context` property instead of writing `mnContext` directly. The setter probably re-orders the held keys under the new context; I should confirm that before relying on it. Tests should cover: copying an unsorted array into a sorted one, copying across contexts, an unsorted target keeping the source order, null keys being skipped, and `+=` with a context change leaving all keys sorted.